Logging in the add-in is hard to follow because call sites use a pile of alias names for the same few categories: DEBUG, INFO, ERROR, ERR, Status, Detailed, Threading, VERBOSE and others all map onto the real categories such as DebugFocus, Exceptions and CollectionDetails. Reading a log call doesn't tell you which filter category it falls under. We want every log call to name its real category directly, and the alias names gone from the logger category enum, so the set of categories is small and unambiguous. Logging behaviour should otherwise stay as it is.

The LoggerType enum now carries the real flag categories (EventCalled, CollectionStartAndStop, MessagePosting = 32, Exceptions = 64, CollectionDetails = 128, DebugFocus = 256) and also a long tail of aliases. Each alias is a second name for one of those values: ERROR, ERR, Error, Fatal, LogError and Status equal Exceptions; DEBUG, Debug, VERBOSE, Verbose, INFO and SYSMEM equal DebugFocus; Detailed and Threading equal CollectionDetails; Trace and Flow equal EventCalled; and so on. The comment says these are the names the add-in logs under. So a call like Logger.Log(..., LoggerType.DEBUG) is really DebugFocus. The only trouble is readability, plus the risk of someone assuming INFO or Status is its own level when it isn't.

I want to delete the alias members so the enum holds only the real categories, then update every call site to the canonical name. I could leave the aliases and mark them obsolete, but keeping two spellings for one value is exactly the confusion I'm trying to remove. Deleting them also means the compiler reports any call site I miss, which is the main guarantee the migration is complete.

In this threading and posting file, each substitution should keep the numeric value. DEBUG becomes DebugFocus for the "ThreadFolder processing", "Threading" and "at top" messages and the "found, posted" summary. INFO also becomes DebugFocus, for the per-thread "Posting thread" message and the "NewsThread Post posting" action message. INFO was always DebugFocus, so nothing changes at runtime, but the code now makes plain that these are debug-focus output and not some separate info level. ERROR becomes Exceptions in the catch blocks: getting parents, MAPIWrapper setting properties and ConversationIndex, attachments, dispose, and the outer Post handler. The rethrow behaviour in those handlers stays as it is.

One thing to be careful about is the mapping of the ambiguous aliases. Status sounds like an informational level, yet it maps to Exceptions. Threading sounds like it belongs with message threading, but it is CollectionDetails. I'll map each one by its defined value, not by what the name suggests, so that log filtering is unchanged. In the other files that means the collection thread's Status becomes Exceptions and Threading becomes CollectionDetails.

Other files have to change as well. The enum file itself changes, and so do the collection thread, the folder handler, the COM utility and the wired post handler (ERR, VERBOSE and DEBUG there). Probably other files use aliases too, and the build will flag them once the members are gone. Anything that parses category names from configuration strings also needs a look, since an alias spelled in a settings file would no longer resolve.

For testing, the main check is that the project compiles with the trimmed enum. A useful test is that LoggerType defines only the canonical values (EventCalled, CollectionStartAndStop, MessagePosting, Exceptions, CollectionDetails, DebugFocus and any others among the real categories). A second test should show that a logger filtered to DebugFocus still emits the "Posting thread" messages, and one filtered to Exceptions still emits the MAPIWrapper failures. That confirms the rename kept the categories the same.